The COM interop declarations for BralaZo and BraviVan write their attributes with bare magic numbers, such as TypeLibFunc(0x40), TypeLibFunc((short)64), TypeLibType(2) and InterfaceType(2). A reader has to look up each value to know what it means. These attributes should name the flag or enum member they stand for, keep the same meaning, and stay consistent across files.

In this file, the hidden GetEnumerator on the collection interface and the one on clsDocumentTypesClass both carry TypeLibFunc(0x40) next to DispId(-4). The value 0x40 is TypeLibFuncFlags.FHidden. Elsewhere the same flag is spelled 64, (short) 0x40 or ((short)(64)). Because of this, readers can't easily see that these members are the same hidden-enumerator pattern. The remark above the interface enumerator says its DispId must not change, so I am replacing only the argument form with TypeLibFuncFlags.FHidden and leaving DispId(-4), the MethodImpl and the custom marshaler return attribute untouched.

I use the enum-typed constructor overload, not a named cast of the short. It reads directly, and it produces the same numeric flag in metadata, so type library export and enumeration through IEnumVARIANT should not change. The same edit runs through the other files: TypeLibType(2) and TypeLibType((short)16) become FCanCreate and FHidden, InterfaceType(2) becomes InterfaceIsIDispatch, and doc comments that quote the raw numbers get the names instead. Values with no single flag name, such as TypeLibType(4240), probably stay numeric unless they are split into combined flags, and that needs a look. A test should check, by reflection, that GetEnumerator still reports DispId -4 and the hidden flag, and that foreach over the collection still works.